For a single-interface element, the interface key label is drawn in the wrong place. Its x coordinate comes from the interface's own point, but its y coordinate comes from a different point. The label should sit at the interface's own location so users can tell which interface it labels.

In the branch where INTERFACE_KEY is greater than zero, the code calls m_DrawBox.DrawStringByRealPoint with INTERFACE_POINT.X and INTERFACE1_POINT.Y. The comment even documents the mix. For this interface type only INTERFACE_POINT should matter. Taking y from INTERFACE1_POINT, which is probably a second endpoint or unset here, puts the label off the interface or somewhere arbitrary. The fix is to take both coordinates from INTERFACE_POINT and update the comment to match. I'm not switching both coordinates to INTERFACE1_POINT, because x already comes from INTERFACE_POINT. The BETWEEN1D2D branch that follows is separate, so I leave it as it is.

A test should set different Y values on INTERFACE_POINT and INTERFACE1_POINT. It should then check that the key is drawn at INTERFACE_POINT's X and Y. It should also check that nothing is drawn when INTERFACE_KEY is zero or less.